The online Photon game cannot be played through. After connecting, our client never creates or joins a room on its own, and rolls thrown by other players never move anyone on our side. When a game does start, the gameplay panel shows no player names. The turn indicator can read stale state because the panel opens before the board and players exist. The waiting player never gets the prediction panel, and never sees whether the prediction was right. I want a full online game to run from lobby to game over, with correct names, turns, moves and prediction results on every client.

Right now `ConnectToServer` builds a new `LoadBalancingClient` and sets its AppId and version, but nothing listens to it. The client does change state when `Service()` runs: it reaches the lobby and later joins a room. Roll events with code 177 also arrive. But no handler is registered, so `CreateRoom` and `OnRoomJoined` are never reached from the lobby, and incoming rolls go nowhere. The usual path that ends in `GameManager.Instance.SetDiceCount` and `HandlePrediction` only runs for whatever triggered it locally, if anything does.

I'll subscribe `OnStateChangeAction` and `OnEventAction` right after constructing the client. State changes map directly: `JoinedLobby` goes to `CreateRoom`, and `Joined` goes to `OnRoomJoined`. The existing `CheckForGameStarted` coroutine suggests I could instead poll `GameInstance.State` every frame. The client already reports these transitions from inside `Service()`, though, and a callback can't miss a state that only lasts one frame. The event handler filters on code 177 and reads "data" from the Hashtable. It sets `DiceSwipeControl.Instance.diceCount`, hands the roll to `GameManager.Instance.SetDiceCount` and then to `HandlePrediction`. I want the sender to move its piece through this same path, so every client applies a roll identically. That means the raise options built in `RaiseEvent` probably have to include the local actor, and I need to check what `ropts` targets today. If the sender also moves locally somewhere else, the piece would move twice.

The start sequence is in the wrong order. `OnGameStarted` runs before `SetBoardPattern` and `GameManager.Instance.CreatePlayers`. The panel reads the current player when it opens, so it sees nothing valid. I'll move `OnGameStarted` after player creation. I'll also set `gameState` to `GameStatus.DiceMode` there, because nothing else puts the game into dice mode at the start of an online match. While building `playerIDs`, I'll also write each name into `gamePlayPanel.totalPlayers[i].playerName.text`, so the turn text has names to show. That fill uses the index from `GetNextFor(i)`. `SetInformationText` now maps the turn through `GetCurrentPlayerId`, so I should confirm those two orderings agree.

For prediction, the branch that sets `isMyTurn = false` is where the turn passes to the roller, so that is where the waiting player's prediction panel should open. I'll open it through `Invoke` with zero delay, which defers it instead of toggling UI in the middle of the turn update. The open is guarded by `GameManager.Instance.isFinished`, so a finished game never shows a prediction. In `ManagePrediction`, the waiting player already stores the roll, hides the panel and waits two seconds. After that wait it should show `predictionResultPanel`, but only if `PredictionManager.Instance.isAnswerGiven` is set. A player who didn't answer gets no result. The roller still does nothing there.

Edge cases: events with other codes must be ignored. The roll payload is cast straight to a Hashtable holding an int under "data", so senders must keep that shape. Every `ConnectToServer` call creates a fresh client, so the `+=` subscriptions attach to a new instance each time instead of stacking on an old one.

For testing, the scripted `PhotonUser` clients join the same room and throw only when our client shows their turn in `DiceMode`. A test should check several things: the game starts and reaches dice mode, names appear in the panel, and each roll, including our own, moves the current player exactly once on every client. It should also check that the waiting side gets the prediction panel, and the result panel only after answering. Finally, the game-over screen should name the player who moved last.